Changing a car's front or rear suspension spring in the menus resets other settings on the wheel colliders. The spring value is applied correctly, but the other fields of the suspension spring, such as the target position, fall back to zero instead of keeping what the car's wheel colliders already had. This quietly changes how every tuned car sits and handles. Setting the spring, in the per-car suspension menu, the custom-car menu or when a car is loaded or launched, should change only the spring stiffness and leave the rest of the collider's suspension as it was.

In `sus_menu`, `prefs`, `c_suspension` and `c_launch`, each axle keeps a `JointSpring` field (`fspring`, `rspring`). The code sets `.spring` from PlayerPrefs on that field and assigns the struct to the wheel colliders. The comments already say that the other fields keep whatever the field declaration gave them. So on the first assignment the target position is whatever that declaration holds, probably zero, and not the collider's own value. The old comment in `prefs` even notes that the damper is 0 on the first pass until the damper step assigns it again. Because `JointSpring` is a struct, the colliders only ever get this copy. Whatever the prefab set for target position is overwritten.

The simplest fix is to read the struct back from the collider first. Before `.spring` is set, I load `fspring` from `FrontLeftWheelCollider`'s `WheelCollider.suspensionSpring`, and `rspring` from `RearLeftWheelCollider`'s. Then I change only the spring and assign it back, to both wheels of the axle where the code already does that. One option would be to hardcode a target position in the field declarations, but that would tie every car to one value and would not follow a prefab's own setting. Reading from the left wheel assumes both wheels on an axle match, which seems reasonable because `sus_menu` and `prefs` write them as a pair. The damper handlers elsewhere probably still work on the field as before. They should now start from a struct that already holds the collider's values, but I should check them for the same pattern.

I need to change the same spot in all four scripts, for both axles. In each one the read has to happen right before the spring is set, not once at startup, so that any damper change applied in between is kept. I also need to update the comments that describe the fields falling back to their defaults.

In the tests, the existing checks on the full `JointSpring` for m3's front wheels in the menu test, and for m4's front right wheel in the world test, should now expect `targetPosition = 0.5f` along with the spring and damper. I also want a direct check of the custom-car path. After `set rspr 30000` and `call c_suspension rsprr`, the rear-left collider should hold spring 30000, damper 4500 and target position 0.5. Later in the same test, the rear-right wheel should still show those same values, so the value survives that path too.